The workspace admin tool that builds the view scripts only knows two dialects. It emits T-SQL when the connection is SQL Server and falls back to Oracle syntax for everything else. A PostgreSQL workspace therefore gets Oracle-flavoured SQL that it cannot run, including to_char on integer ids and bare "--" separators between statements. Creating, dropping and scripting the views, the version bookkeeping and the class-structure lookup table should all work against PostgreSQL. The output should be correct PostgreSQL, and the written script should run as it stands, just as the SQL Server and Oracle output already does.

The base view-command class decides dialect with a single IsSqlServer check, which is true when adoUtil is a SqlUtilities. Anything else, including a null adoUtil, gets Oracle text. That applies to the Identifier column, the view separator, and the drop that precedes each view. For a PostgreSQL connection this gives `ltrim(to_char(T1.ID))`, but to_char needs a format argument for integers there. The separator is a plain "\n\n--\n\n" with no statement terminator, so the saved script cannot be fed straight to psql.

The code already branches on the adapter type, so I'll add a parallel IsPostgreSql property that tests for PostgreSqlUtilities. It sits between the SQL Server and Oracle branches, which keeps Oracle as the final fallback and leaves the null-adoUtil behaviour the same, apart from updating the doc comment. Folding PostgreSQL into the Oracle branch with small tweaks is tempting because both use ||. But the separator, the drop and the conversion function all differ, so an explicit branch is clearer. For the identifier I use `text(T1.ID)`. The separator becomes ";\n\n--\n\n", which ends the preceding statement and keeps the "--" split marker. The drop becomes `drop view if exists … cascade;`. "If exists" covers a first run. "Cascade" matters because PostgreSQL refuses to drop a view that others depend on, and those dependents are recreated afterwards anyway.

Other places need the same treatment. Subclasses that pass "to_char" into format strings (price values, hierarchy nodes) should pass "text" on PostgreSQL. The property-values union starts with bare nulls, which PostgreSQL types as text, so those need casts to the column types they stand for. The version rows need semicolons and a `timestamp '…'` literal. The lookup table needs its own CREATE TABLE ending in a semicolon. While I'm there, both version where-clauses refer to ATBPCVersionHist while selecting from AtBelrelioVersionHist; they should name the table they actually select from.

A test should build each view command with a PostgreSqlUtilities adoUtil and check three things: the Identifier uses `text(` and `||`, every separator begins with ";", and the drop reads `drop view if exists <name> cascade;`. It should also confirm that the SQL Server and Oracle output is unchanged, and that a null adoUtil still yields Oracle syntax.